The committee members filter builds its academic-year dropdown labels with inline string slicing ("2023-24" style). The same label is probably formatted elsewhere too. It should come from the shared academic-year formatting so every screen labels a year the same way.

The filter view model loop runs from next fall's year down to the earlier of the first committee member start year and the active filter year. For each year it builds the label by concatenating the year, a dash, and the last two digits of the following year via Substring(2, 2). The value stays i.ToString(). Building that label by hand here risks drifting from how other views show academic years. It also depends on the next year having exactly four digits.

I'll call GetAcademicYear() on the int instead and keep the value and loop bounds unchanged. I still need to confirm that GetAcademicYear exists as an int extension and returns the same "YYYY-YY" text, or the dropdown labels will change. A test should load the committee members filter page and assert an option reads like "2023-24" with value "2023", confirming the labels are unchanged.